Evidence files for weekly report project milestones break when the service runs on Linux. The paths are built with a backslash as the separator. On Linux that backslash becomes part of the file name, so nothing lands in the per-project folder. The milestone's stored evidence path is wrong, and the cleanup that removes stale evidence files for the current week and version never matches anything. The same problem affects work package uploads, progress gallery images and the Excel export template. Building these paths needs to work on Linux as well as Windows.

In the milestone repository, the upload flow first creates a directory named EvidencePath plus the project ID. It then moves the uploaded file from UploadFolder to a target built as EvidencePath + project ID + "\\" + NewDocument. It records WR_ProjectMilestone.EvidencePath as EvidencePath + "\\" + project ID. Later it builds EvidencesFileName with the same backslash form. If that list is not empty, it lists the files in the project folder with Directory.GetFiles and deletes each one that starts with the prefix "<folder>\<WeekNo>_<UserTypeVersion>_" and is not in that list.

On Linux the backslash is an ordinary file name character. File.Move therefore writes a file called something like "12\abc.pdf" next to the project folder, not inside it. Directory.GetFiles returns paths joined with "/", so the StartsWith prefix never matches and the stale-file cleanup silently does nothing. EvidencesFileName would also never equal an enumerated path.

Path.Combine is the idiomatic fix. But the cleanup compares strings produced by GetFiles against strings I build myself, and the other call sites in this change also use plain concatenation. So I'm switching to "/", which both Windows and Linux accept as a separator. That keeps the existing concatenation style and makes the composed strings consistent with what GetFiles returns on Linux. One catch: WR_ProjectMilestone.EvidencePath puts a separator between EvidencePath and the ID, while the other paths don't. That suggests EvidencePath already ends with a separator, which would give a doubled slash in the stored value. I'm keeping that layout as it is, but whoever consumes the stored value probably needs a look. EvidencePath and UploadFolder come from configuration, which also needs checking for trailing backslashes.

The same backslash concatenation appears in the work package upload controller, the progress image gallery (move plus thumbnail save), and the ExcelTemplate path in the weekly report export, so those change together. A test should run the save on Linux and check three things: the evidence file ends up inside the project folder, the stored EvidencePath uses forward slashes, and a stale file with the current week/version prefix that is not referenced gets deleted while referenced ones survive.